Two insert/update methods in the fee-calculation data access code log "Query Result = …" after running their command, but the value logged is never the real number of affected rows. The debug log should report what the database actually did, so problems with writes can be diagnosed.

In both methods the parameters are built and added to the command, then command.ExecuteNonQuery() is called and its return value is dropped. The next line logs result.ToString(), so result holds whatever it was given when declared, probably an initial zero, and never the row count. The debug line therefore claims a query result that has no link to the statement that just ran. That hides cases where the write touches no rows.

The fix is to assign the return value of ExecuteNonQuery to result in both places, the one with ten parameters and the one with thirteen. I would not add a separate variable or another log call, because result is already declared and already logged. I still need to check what each method does with result afterwards. If it is returned or tested, callers will now see real row counts and not the old default, which could change their behaviour. A test should run each method against a known row and assert that the logged or returned count matches the rows affected, including zero when nothing matches.